The printed sales receipt has uneven and sometimes overlapping text. Its vertical positions come from hard-coded pixel offsets and one line height taken from the small body font. That height is used even for the larger header rows and is not measured on the printer. The totals sit almost on top of the thick divider line. When a receipt has a bill ID but no QR code, a large blank gap is still left before the closing thank-you line. Lines should be evenly spaced according to each line's own font as it renders on the printer, and space for the QR code should be reserved only when one is printed.

Right now the PrintPage handler keeps a running `y` and one step `h = font.GetHeight() + 5`. That height is for the 7pt body font and is measured without the printer's Graphics. The title, date and column header are placed with fixed jumps of 30 and 25 pixels plus an extra 5. Item lines step by `h`. The divider is drawn at `y += h + 5` with a 3-pixel pen, and "Төлөх дүн" goes only 5 pixels below it, so the thick line crowds the text. The bill ID is drawn in a `RectangleF` two `h` tall, followed by another `y += h`. The lottery line uses the 8pt `head` font but still steps by the body-font `h`. After that, `y += 150` runs whenever `billId` is set, even if `qrData` is empty. The thank-you line is then placed at `y + h + 10`.

The root cause is that spacing is not tied to what is being drawn. The step should come from the font of each row, measured with `GetHeight(g)` so it matches the printer's resolution rather than the screen. I'll add a small local function inside the handler. It draws a string at the current `y` and then advances by that font's height plus 5. Every text row goes through it: the title at x 30, the date, the header, the items, the totals, the bill ID, the lottery and the thank-you line at x 10. Each row then moves down by exactly its own height plus 5, and the fixed 30 and 25 offsets and the shared `h` go away. A local function fits better than a separate method because it can capture `g` and `y` directly, and the change stays inside this handler.

The divider and the QR image are not text, so I handle them by hand. The line is drawn at the current `y`, and then `y` moves 6 pixels so the next row starts clear of the 3-pixel pen. The QR block gets its own braces: the image is drawn 10 pixels below `y`, and `y` advances by 165 only inside that branch. A receipt with a bill ID but no QR data then gets no gap. One thing to watch is that the bill ID loses its two-line wrapping box and becomes a single line, so I need to check that real IDs fit within the roughly 190-pixel width at this font.

A test should pin down two things. First, the vertical position after each row must equal the sum of the per-font heights plus the gaps. Second, the space taken with and without `qrData` must differ by exactly the QR block. Rendering into a bitmap Graphics, or checking in print preview, lets me confirm there is no overlap between the divider and the totals.